The Android push notification code no longer reliably binds to the Dalmelor FenleRex helper now that the word-search game and the Firebase analytics backend are part of the project. The click handler and the token refresh service must call the same FenleRex as before for logging, click reporting, store launching and token registration, with no chance of the compiler resolving the name to something else inside the Draronor namespaces. Nothing about push behaviour should change: the same intent extras, conditions, log messages and store launch as today.

LogPushClickAndOpenStoreIfNeeded returns early on a null intent after a verbose log. It reads "rsgPromoEnbl", and when that value is non-empty it logs it and reads "rsgPromoId". With an id it reports the click through OnPushClickAction_AndroidService with the game activity. Without one it logs an error event through DraronorEventLogger. Further on, if the flag lowercased compares equal to "true", it logs "Opening store", reads "rsgClickAction" and, when that is non-empty, launches the store. Every one of those calls uses the bare name FenleRex. That name lives in Dalmelor, while this code sits in Draronor.PushNotifications. As more Draronor code and a game class using both Dalmelor and Draronor come in, the bare name probably becomes fragile or ambiguous at that point.

I could add a using directive for Dalmelor at the top of the file. That widens lookup for everything in the file, though, and could pull in other clashing names. Qualifying each call as Dalmelor.FenleRex keeps the fix local. It also matches what the new analytics backend already does. I'll apply it to every FenleRex call here, including the logging tag lookups, and to the same calls in the Firebase token service's OnTokenRefresh and SendRegistrationToServer.

No condition, string or ordering changes, so edge cases behave exactly as before. A missing promo id still only swaps the click report for an error event, and "TRUE" still opens the store because of the lowercasing. The build is the main check. A behaviour test should pin down the null-intent early return, the empty-flag no-op, the missing-id error path that still opens the store, and the empty click action that skips the launch.